The HTTP helper class in the software-access helper namespace is harder to read than it needs to be and produces compiler noise. Status codes are converted to integers through GetHashCode, and a comment has to explain why that yields 404 for NotFound. Optional timeouts are spelled default(int?). Two catch blocks declare an exception variable they never use, so they raise warnings. There is an unused Linq using, and the HttpClient locals are named event_log. I want the file tidied so it reads plainly and builds without these warnings, with every method behaving exactly as it does today.

The class wraps RestSharp and HttpClient calls for POST, GET, DELETE and multipart uploads. In three places it turns an HttpStatusCode into an int by calling GetHashCode on the enum: PostRequestAsync with the ref responseCode, DeleteRequestWithError and GetRequestWithError. It does work, since an enum's hash code is its underlying value, but a reader only learns that from a comment. The plain form is (int)response.StatusCode. It gives the same number, including 0 when RestSharp got no response, so the retry checks on status 0 in the DELETE and GET paths behave the same.

Every optional timeout parameter is written as int? timeoutMs = default(int?). That is null, so writing null changes neither the compiled default nor any call site. It also stays compatible with any caller that passes timeoutMs by name or position. I'm applying this consistently across all the overloads, the AsJson extensions and the private AsJson core, so the signatures read alike.

Both PostBinaryFileRequestAsync overloads catch Exception e and never use e. They only set response to empty or return false. Dropping the variable name silences the warning and leaves the catch behavior as it is. The catch blocks that do use the exception, such as the ones building a 500 response from ex, keep their variable. The Newtonsoft.Json.Linq using is probably unused. I still need to compile to confirm nothing in the file touches JObject or JToken before I remove it. Newtonsoft.Json itself stays, because JsonConvert and Formatting are used. That lets me shorten the fully qualified Newtonsoft.Json.JsonConvert.

In the two HttpClient-based methods, the local is named event_log. That is unclear for an HTTP client, so client fits. The intermediate jsonString and the PascalCase FullContent local can fold into one content variable built straight from JsonConvert.SerializeObject(json, Formatting.Indented). A null json still serializes to "null" and is posted, as the existing comment says. The Accept header, the explicit Content-Type and the timeout setup stay the same. Likewise, in PostBinaryRequestAndGetResponseAsync and PostRequestAndGetResponseAsync, assigning ExecuteAsPost to a local only to return it adds nothing, so I return the call directly.

I considered going further. I could rename the misleading "Async" methods, which are in fact synchronous, or stop blocking on .Result. Both would change the public API or the behavior, which this cleanup is meant to avoid. Callers elsewhere depend on these names, so they stay as they are. The doc comments stay too, and only the inline comment that justified GetHashCode goes.

Nothing outside this file should need to change, since no signature changes in a way visible to callers. For tests, the key point is that the status numbers are unchanged. A 404 must still set responseCode and errorCode to 404, a 500 must still set ex in PostRequestAsync, and a no-response case must still report 0 and trigger the single retry in GetRequestWithError and DeleteRequestWithError. I'd also check that both PostBinaryFileRequestAsync overloads still return false, with an empty response where there is one, when the upload throws. And I'd check that a null json to the HttpClient POST still sends the literal body "null".